The network-system code compares raw bytes received from the server against bare numbers. It checks the money type against 1 and 7, the boss state against 0, and the guild user grade against 0 to mean "master". A comment sits next to some of these checks, and others have none. A reader cannot tell what a literal means without looking elsewhere, and if an enum value is ever renumbered these checks will silently go wrong. The comparisons should state their meaning through the existing enums, and behaviour must stay exactly the same.

Today the handler that reads money type, remaining money, compass type and compass count updates the cubic balance when the byte is 1. It updates the friend-point balance, narrowed to short, when the byte is 7. Only a trailing comment hints at what those numbers are. The boss-list lookup picks the UID of the entry whose m_byState is (byte)0. The guild routines, which run in several places, scan m_listGuildUserList for the current account and treat m_byUserGrade == 0 as the master grade. One branch leaves the waiting flag alone for the master, and another sets bIsMaster.

The literals are the whole problem. Each one encodes an enum value by hand, so the code silently depends on the enum's numbering. The project already has names for these values: EMoneyType.eCubic and eFriendPoint, EBossState.eBOSS_PLAY, and JDataDefine.GuildUserListDefine.EGrade.eMASTER. The related UI and event code is getting the same treatment, with option indices becoming Any.OptName values and shop sell types becoming ShopGacha.EShopGachaSellType. I cast each enum to byte and keep the byte fields as they are. The alternative is to turn the fields themselves into enums, but that would change how jEvt.Read().Get(...) fills them and how the info structs are shared. That is a much larger change than this readability fix needs.

The main edge case is that the enum values have to match the old literals. I need to confirm that eCubic is 1, eFriendPoint is 7, eBOSS_PLAY is 0 and eMASTER is 0. If any of them differs, this stops being a rename and changes behaviour. The comment on the old cubic check spells the name eCUBIC while the enum member is eCubic. That is harmless, but it is worth checking that I am using the right member. The empty-then-else form in the guild checks stays as it is. I am not restructuring the logic here, only naming the constants. GuildUserListItem compares the grade with != against 0, and it moves to eMASTER in the same pass so the two places stay consistent.

The tests should pin down that behaviour is unchanged. A money packet with type cubic updates m_nCubic, and one with friend-point type updates m_sFriendPoint. The boss lookup still returns the key of the entry in the play state. The master-grade checks still give the same waiting and bIsMaster results for a master and for a non-master account.